When a vehicle misses a checkpoint (penalty 888), the stored infraction's Distancia is wrong. It holds whatever distance the last off-route point happened to leave behind, not how far the vehicle came from the missed checkpoint. Stewards reading these records need the real miss distance for each checkpoint, so the value must reflect that checkpoint alone.

In the missed-checkpoint branch, the infraction is built from fields that carry over from the preceding off-route loop. ZonaID comes from zona_min and Distancia from distancia_min, as the existing comment admits. So a stage with no off-route points, or with off-route points far from the checkpoint, stores a meaningless distance. The checkpoint branch already has its own distance, rDistanceP, which is probably the marker's distance to the vehicle's nearest point. I'll use that for Distancia rather than recomputing it from rPosP. ZonaID stays carried over, so I'll narrow the comment to cover only that. The RotaID comment also needs to be more exact: GetApproxRotaID returns the stage's GPS record closest to the marker, which need not belong to this vehicle.

The SRODL.Sorters using appears unused here, so I'll drop it while I'm in the file. A test should place a checkpoint that no point reaches, about 504 m past the vehicle's last point, beside an earlier off-route point about 222 m out. It should then assert that the 888 record's Distancia is near 504 m and not the off-route value.